The report and data-access classes still wrap and rethrow caught exceptions through the old error helper, VSTLError. The shared error-wrapping routine in basGen now goes by LANVOVEXError, so every call site should use that name. Otherwise these classes point at a helper that is no longer the standard one and may stop compiling.

In ClsReportHO, the Catch blocks of ShowBillBank, ShowGovtHead, ShowGovtSubHead and ShowUtlSrv each do the same thing. They pass the exception, the method name, g_modName and True to VSTLError and throw whatever comes back. The Finally blocks clear dt whenever it is not Nothing. The same pattern appears across many report classes: clsReport1 through 5, clsSociety, dCustomerAlerts and others. Some call the helper bare, some write basGen.VSTLError, some wrap the call in parentheses, and one passes Me.g_modName. The fix is a straight rename at each call site. The arguments, the Throw, the parentheses and the Finally blocks all stay as they are.

I am not adding a VSTLError alias that forwards to the new helper. That would leave two names for the same thing. Renaming every call site keeps one clear entry point. The main risk is a call site I miss, so I still need to search the whole project for any leftover VSTLError. A build is the real check here. A quick test that forces one of these methods to fail should confirm the rethrown error still carries the method name and module.